LA records currently pack a field's first channel into the most significant bit. That contradicts the group's own bit numbering, where the first channel is bit 0. Records read raw or through a logical group should put channel A0 in the low bit, consistent with how group values are numbered.

Right now LARecordAccess builds each field of a record by computing bit = width - 1 - k for the k-th channel. It then sets that bit at record[end - 1 - bit / 8], with the bytes high byte first. So the first channel lands in the top bit of the field. Channel groups number their bits from the first channel as bit 0, so a raw or logical record disagrees with the group's own numbering. With two channels where only A0 is high, the field reads 2 instead of 1. The fix is to use bit = k directly. I keep the byte layout unchanged: (n + 7) / 8 bytes, high byte first. Only the bit order within the field flips. I also update the class comment to match.

Fields whose width is not a multiple of 8 now fill from the low end of the last byte, and the unused high bits stay zero. Per-object fields hold one channel, so they are unaffected. The tests' expected values flip accordingly. A record with only A1 set now reads 2 instead of 1, as raw bytes, as logical strings, and through the acquisition-data server. A stale "A0 the high bit" comment in the server test probably needs a look too.